The "no top" wall height is written as the literal 1000 in some places instead of using the named `WallLayout.Infinite` value. This happens in the default for `Height` and in the wall editor when a height step goes past `MaxHeight`. If the constant and those literals ever differ, new layouts and stepped-up walls could stop counting as infinite, which changes colliders and glass. I want one source of truth for "infinite height". Nearby code should also lose its leftovers: locals that only rename other values, and a redundant argument to the JSON load. Behaviour must not change.

Today `Height` defaults to 1000, and the editor's Home key sets the height to 1000f when `Height + HeightStep` exceeds `MaxHeight`. Everywhere else, infinite height is decided by `IsInfinite`, which the doc comment describes as "`Infinite` or more". The literal and the constant probably hold the same number now, so nothing is broken yet. Still, it is a silent coupling. I'll point both sites at `WallLayout.Infinite`. Saved layouts that already store 1000 should keep reading as infinite as long as the constant is not above 1000. I should confirm that rather than assume it. The editor comment that quotes "becomes 1000" probably needs a look too, so it stays accurate.

In the wall builder, `visibleBottom` is just a copy of `bottom` and is never changed. The local `fadedGlass` only aliases the `FadedGlass` constant. I'll use `bottom` and `FadedGlass` directly. The collider still goes `Infinite` below the bottom for infinite walls and 3m below for finite ones. The three glass panels keep the same extents. The `(JsonSerializerOptions?)null` cast in `Load` passes the same null options that the plain `Deserialize<WallLayout>(json)` call uses by default. I need to check that the shorter call still resolves to the string overload without ambiguity. In the editor, the temporary `layout` variable goes away, and `_layout` is assigned straight from `Load` or a fresh layout.

Tests should pin down the following. A new `WallLayout` reports `IsInfinite(Height)` as true. Stepping the height past `MaxHeight` in the editor gives an infinite height. A layout saved and loaded again keeps the same `Height` and `Scene`. Built walls keep the same collider bottom and the same glass panel bounds for both finite and infinite heights.